Code that checks which SharePoint store type it is dealing with uses many different names for the same kinds, such as SPS2003Connection, SharePoint2003, SharePoint2003WSS and SP2013. These names probably no longer match one shared set of store types. When a user changes an activity's store location, the right store class for the chosen SharePoint version, Remote or Online variant must still be created. All places should agree on one consistent naming for each type so the project builds and behaves predictably across versions.

When the location changes, this method removes the old store from the activity project. It then walks an if/else chain over _infoStoreType and calls activityProject.AddStore with the matching class. The 2003, 2007, 2010, 2013, 2016 and 2019 types map to their SPS*InfoStore classes, and the Remote type maps to SPRemoteInfoStore. The Online type branches again on isMicrosoftTeams, isOneDrive and an on-premise case, with SPS2013OnlineInfoStore as the fallback. The chain compares against names ending in "Connection". Nearby code compares the same concept against SharePoint2003, SharePoint2003WSS, SharePointOnline, SPS2007WebService, SPO2013O365 and SP2013, and InfoStoreGenericType.SPO shows up as well. The naming has drifted, and those names probably no longer all exist on the enum.

I want one name per kind, SPS2003 through SPS2019 plus SPS2013Online and SPRemote, and every comparison changed to use it. I am keeping the mapping in this method exactly as it is: the same type still creates the same store class, and the Online sub-branches and their order stay the same. This is a rename, not a restructuring. I won't fold the chain into a lookup table here, because that would mix a behavioral refactor into a naming fix. The other call sites need the same treatment: the URL redirect helper, the source handle, the site creation wizard, and the generic-type check that becomes InfoStoreGenericType.SharePoint.

There is one edge case that needs care. The entity-mapping code builds MapperSourceInfoStoreType from InfoStoreType.ToString() plus an optional "Xml" infix. Renaming the members changes that string, for example from an "SP2013…" prefix to an "SPS2013…" prefix. Its comment still cites "SP2013XmlInfoStore". Whatever reads that attribute still needs a look. A test should pin down that each store type creates the expected store class, including the Teams, OneDrive, on-premise and default Online variants. It should also check the exact mapper type string that is produced.